Healing items (and the healing spell) report the full nominal heal in their result's AmountHealed even when HP is clamped to MaxHP, so a 75-point potion used near full health claims 75 healed. The reported amount should be the HP actually restored.

Right now Use adds HealValue to target.HP, clamps HP to MaxHP when it overshoots, and then builds an ItemResult whose AmountHealed is simply HealValue. The clamp is correct, but the result ignores it, so anything that reads AmountHealed sees 75 even if the target only gained a few points. The existing comment even says so outright. The same pattern repeats in the other healing items and the spell, so I'm fixing them all consistently.

The simplest reliable approach is to record target.HP before applying the heal and report the difference after clamping. I prefer this to computing min(HealValue, MaxHP - HP) because it stays correct whatever the clamp logic becomes, and a target already at MaxHP naturally yields 0. I'll update the comment to match. A test should check that a target at full HP reports 0, one near full reports the partial amount, and one with plenty of headroom reports the full 75.